In the consolidation service, several operations keep their real logic in private helpers with a trailing "2" in their names, such as AfterConsolidationMucrClosed2, CloseConsolidationMucr2 and GetAvailableConsolidationsForCtcMovement2. The public operation attributes (WCF operation behaviour, authentication, event raising, run-as-user) probably sit on separate methods elsewhere that only forward to these helpers. I want each service operation to be one public method with the contract's name, carrying its own attributes next to its logic. Callers must see no change in behaviour. This removes a forwarding layer that is easy to let drift.

Right now this part of the partial ConsolidationService class holds three private methods: AfterConsolidationMucrClosed2, CloseConsolidationMucr2 and GetAvailableConsolidationsForCtcMovement2. They take and return the contract's request and response DTOs and do the actual work, such as mapping the consolidation identifier to the domain and logging the paging key. They carry no attributes, so the WCF and aspect behaviour must be applied somewhere else. Probably that happens on public methods with the contract names that just forward here. Having the attributes in one place and the logic in another is the thing I want to get rid of. The same pattern shows up across the other partial files too: the "2" helpers and the Process/Handle-prefixed helpers.

The fix is to turn these helpers into the operations themselves. I rename each one to its contract name, make it public, and move the attributes onto it. Each method needs exactly the attribute set it has today, not a uniform one. AfterConsolidationMucrClosed gets OperationBehavior with TransactionScopeRequired = false and CheckAuthenticationAspect("Mucr", "Close"), and nothing else. CloseConsolidationMucr and GetAvailableConsolidationsForCtcMovement each get EventRaiser, RunAsSequoiaUser and the same non-transactional OperationBehavior. Copying a blanket set would quietly change authentication or event behaviour. The file then needs System.ServiceModel and CYRETIX.Sequoia.Common.AopPatterns, and the Domain.Packages using looks unused, so I drop it. I prefer this to keeping thin wrappers because the wrappers add nothing except a second place to keep attributes in sync.

The main thing to watch is the partial class. The old forwarding methods with these same names and signatures probably still exist in another file. They have to go in the same step, or the class will have duplicate members and won't compile. I also need to check that no other code calls the old "2" names. The aspect weaving has to pick up attributes on these methods the same way it did on the wrappers, and that needs a look.

A test should confirm that each contract operation resolves to a single public method. Through reflection, it should check that each method carries its expected attributes, including the exact CheckAuthenticationAspect arguments and TransactionScopeRequired = false. It should also confirm that the responses are unchanged for representative requests.